The logger exposes two parallel sets of level methods: readable ones named Debug, Info and LogError, and terse duplicates named em, el and ep that do exactly the same thing. The views, including this one with its refresh, file-selection and access-check handlers, call the terse names, so a reader cannot tell a call's log level without looking it up. The aim is one readable set: every call site names its level plainly, the duplicates are gone, and the method that logs the program's name and version gets a name that says what it does. Logged levels must not change.

Today the logger has Debug, Info and LogError, each forwarding to Write with AppInfo.Debug, AppInfo.Info or AppInfo.Error. Beside them sit em, el and ep, which forward to Write with the same three levels, and a second em overload that takes an AppInfo level and writes the assembly name and version. In this view, RefreshView logs through em, the download handler and most of SelectFileButton_Click log through el, and the failure branches of the install and the access check log through ep. MainWindow and TitleBarView follow the same pattern. The names carry no meaning, and because em is overloaded for two unrelated jobs, a string call and a version call look almost the same.

The fix is a straight rename at each call site: em to Debug, el to Info, ep to LogError. The arguments stay as they are. Every call passes member name, line number and file path explicitly, as StringLookup strings and fixed integers, so the caller-info defaults never take effect and the records come out the same as before. I leave the StringLookup keys and the hard-coded line numbers alone, even though most of the line numbers no longer match the real source positions. Correcting them is separate work, and doing it here would change log output as well as names.

I could leave em, el and ep in place as thin aliases, but that keeps two spellings for each level and lets new code keep using the terse ones. Deleting them is better. Any call I miss then becomes a compile error instead of something that quietly keeps working. The only awkward case is em: if I removed just the string overload, the AppInfo overload would keep the name alive. So I rename that overload to something descriptive and update its two callers, Logger.Initialize and MainWindow.LogAppInfo. Both pass AppInfo.Info, so the version line keeps its level. One visible effect is that the method uses nameof for its member name, so the member recorded for the version entry changes from "em" to the new name. Anything that reads the log by that field would notice, and that probably needs a check.

Besides this view, MainWindow, TitleBarView and the Logger class itself change. There may be other callers of em, el or ep elsewhere in the project that still need a look. Once the duplicates are gone, a full build will list every one of them. Behaviour in the handlers stays the same: the button text resets, RefreshView runs on success, and the Process.Start call for the download URL is untouched.

A test should pin down that each renamed call writes at the same level as before. RefreshView should write at Debug. A successful install and a successful access check should write at Info, and their failures at Error. The message, member name and line number passed in should be recorded unchanged. A second test should check that initialization still writes the assembly name and version at Info level. It should also fix the member name that the version entry now records.